CmFrameButton accepts a Command but has no way to send a value with it. When a page places several of these buttons, for example one per list item, the handler cannot tell which item was tapped. It should accept a bindable parameter, like a standard Xamarin.Forms Button.

CmFrameButton currently declares a bindable CommandProperty of type ICommand, defaulting to null and bound OneWay, plus the matching Command wrapper. Nothing carries context along with it, so a view model would need a separate command per button or would have to guess from other state. I'll add a CommandParameter bindable property typed as object, defaulting to null, OneWay, with the usual GetValue/SetValue wrapper. I'm keeping the name CommandParameter so XAML reads the same as on Button and bindings such as CommandParameter="{Binding .}" work as people expect. Capturing the item in a closure in each view model would avoid touching the control, but that pushes boilerplate onto every page.

Because the default is null, existing usages that only set Command keep passing nothing meaningful. Wherever the control invokes Command, probably a tap handler, it must pass CommandParameter to both CanExecute and Execute. That spot still needs a look. A test should bind a value, simulate the tap, and assert Execute receives that exact object, and that it receives null when the parameter is unset.